The numeric box on the statistics tab that selects the month is named HourUpDown, which is misleading. A comment even has to explain that it holds a month, not an hour. The control's name should match its purpose so the statistics filter code reads correctly.

Right now the statistics tab has YearUpDown and a second NumericUpDown called HourUpDown. Its designer settings are Minimum 1 and Maximum 12. The form load sets its Text from now.Month, and the statistics filter parses it into the month variable or passes it as the Sar parameter. So it is plainly a month picker. The wrong name forces comments like "gets the month number from 1 to 12, not an hour" into the load code. I could just keep the comments, but the misleading name would stay in every query that uses it.

I'll rename it to MonthUpDown everywhere: the field declarations, the designer initialization including the Name property and BeginInit/EndInit, the Controls.Add call, the load code, and the filter queries. I'll trim the explanatory comments to match. The test harness finds controls by name through F<NumericUpDown>("HourUpDown"), so that string must change too, or the lookup probably fails. Behaviour stays the same: the bounds, location and default value don't change. The existing statistics test, which sets the year and month and checks the DGVs row count and the totals, should keep passing under the new name. I should also search for any other string references to the old name.